In the love copy, the player's auto-attack combo can stall. If the character is back in a standing state while the skill-step tracker still expects a later step, none of the branches matches, and the attack keeps getting requeued without firing. When the character is standing, the combo should restart from skill 0 so that attacking continues.

Right now, in the love copy, each branch before the fallback checks `MeController.ACTControler.State` against the expected skill state together with `loveCopyWaitingTag`, for example sskill1 with tag 1. The fallback fires skill 0 and sets the tag to 1, but only when `loveCopyWaitingTag == 0`. If the combo is interrupted and the character goes back to stand or bstand while the tag is still nonzero, no branch matches. The attack then goes back to the head of the queue over and over, and the player stops attacking. The cleanest fix is to widen the skill-0 branch so it also accepts the stand and bstand states. That resets the sequence exactly where the problem is detected. Resetting the tag in some other place would be harder to get right.

Order matters here. The skill-state branches are tested before the widened one, so a normal mid-combo progression still takes priority. When the state is neither standing nor the expected skill state and the tag is nonzero, the attack is still requeued as before. I'll update the explanatory comment to match. A test should pin down two things. First, with the tag at 1 or higher and the state at stand or bstand, skill 0 is requested and the tag becomes 1. Second, the normal step sequence is unchanged.